ReadonlyDictionaryWrapper sits over several dictionaries, but enumerating it and reading Count only reflect the first one. Lookups can find keys that enumeration never returns, so callers iterating or counting get an incomplete, inconsistent view. Enumeration and Count should cover all wrapped dictionaries, with each key appearing once, and should agree with what lookups find.

Right now GetEnumerator simply hands back the first dictionary's enumerator, and Count returns that dictionary's Count. The GetEnumerator comment even admits that the entries it yields can differ from the keys that lookups find, and lookups like ContainsKey probably search further. The fix is to walk every dictionary in order and yield a pair only if no earlier dictionary already holds that key. That is first-wins precedence, which I take to match how lookups resolve a duplicate key, though I should confirm that against the lookup members. Concatenating all entries would be simpler, but a key present in two dictionaries would then be reported twice and disagree with lookups.

Count then becomes the number of entries enumerated, via Enumerable.Count over this. That costs a full pass with a check against earlier dictionaries for each entry, which is fine for a read-only wrapper. Using the LINQ form explicitly avoids any confusion with the Count property itself. Tests should cover a key in two dictionaries appearing once, with the earlier dictionary's value. They should also cover keys only in later dictionaries being enumerated, and Count matching the number of distinct keys. An empty dictionaries array should now yield nothing and a count of zero instead of failing on index 0.